Importing a flat DXF whose bend lines sit on a BEND layer is a core workflow, but nothing checks it end to end. A tray with an outline and two bend lines, one up 90° and one down 45°, should come through with both bend angles and their signs intact. It should report the right flat size, fold to the right 3D size, and produce the right bend sequence for tooling. Saving it as a program and exporting the flat pattern should give back the same bend lines. Without a check like this, a change to loading, unfolding, folding or saving can quietly break imported parts.

Today the DXF import runs through several UI-facing pieces. ImportDXF does Part.Load, SetupUI unfolds the part, and the status line shows the flat size. Import3D folds the part as a DXF check and reads its model size. RA.DoTooling builds the bend technology, unfolds and saves. ProgList.SaveAsFlat reloads the saved program and Pgm3D.SaveFlat writes the flat DXF. Several of these steps reach screen types, so RA.AutoTool and Pgm3D's setups can't run in a unit test. I want the test to repeat the same API calls those steps make, in the same order, on Flux.API.Part, with no UI involved.

I'll write a tiny DXF by hand in a fresh Shop.NewFolder directory. It holds a closed LWPOLYLINE outline 200 by 100, plus two LINE entities on layer BEND at x=50 and x=150 carrying group-50 angles of 90 and -45. Hand-writing it keeps the input obvious and makes every expected number checkable by hand. After Part.Load and UnfoldTo2D(true), the E2Bendline angles converted to degrees should read 90 and -45, which pins the sign convention. FlatSize should be 200 by 100.

Folding needs a thickness, so I set Info.Thickness to 2 and expect RA.FoldTo3D to return EResult.OK. I check ModelSize against the geometry, rounded to three places. The middle strip is 100 wide. The 90° flange stands 50 up. The 45° flange adds about 35.355 across and 35.355 down, so the size is 135.355 by 100 by 85.355. That size matches the flanges' centre geometry with no allowance for thickness. If it turns out to be wrong I should look at how ModelSize treats thickness rather than loosen the assertion. Then MakeBendTech with RALib.BMC should give interior angles of 90 and 135, since the 45° bend is 135 inside. This confirms the down bend isn't mistaken for something else.

The last step checks the round trip, where data loss is most likely. I unfold, SaveFX to a .fx file, reload it, call UnfoldTo2D(false) the way the flat save does, and write the drawing with SaveDXF. Loading that DXF again must give the same 90 and -45 bend lines. I'll share one local helper to pull rounded bend angles so both bend-line checks compare the same thing. I'll stay with the API calls and not try to exercise the screen-bound methods themselves.